Progress reporting in the licensing UI relies on a progress-state type that lives in the UX project's own Infrastructure namespace. The licence-update logic is moving toward a shared core library, so progress reporting needs to use one type that both layers understand. Otherwise the views and the updater cannot agree on what they pass around.

This view sets itself as the view model's View. It then awaits viewModel.TaskContext.ExecuteAction, passing a new Progress built on Infrastructure.ProgressState. That name resolves relative to the Velnonor.Licensing.Ux.Views namespace, so it points at the UX project's own Infrastructure folder. The progress-state type is moving to Velnonor.Licensing.Core.Infrastructure. The new ILicenseUpdater already takes IProgress<ProgressState> from Core, and the updater now calls the richer constructor that takes a message type and flags. So the partially qualified name here will either fail to resolve or bind to the wrong type.

The smallest fix is to import Velnonor.Licensing.Core.Infrastructure and write plain ProgressState. I keep the Ux.Infrastructure using because other types probably still come from there. I need to check that no ProgressState is left in Ux.Infrastructure, or the short name becomes ambiguous. The sibling views and the wizard's ReportProgress handler get the same change. Nothing here changes behaviour, so the main check is a clean build plus a smoke test that progress still reaches the view model while a task runs.